Sorting a folder collection or a named-entry collection currently throws a NullReferenceException whenever an item's Name is null. That happens right after a Folder is constructed. A null name should simply sort before every other name, so that lists containing unnamed items can still be sorted.

Folder.CompareTo and NamedEntry.CompareTo both call CompareTo on their own Name. When that Name is null, they dereference null and throw. Folders start out with a null Name after construction, so calling Sort on a collection that still holds a fresh folder fails. I want null to mean "sorts first" rather than "crash". Switching to the static string.Compare(this.Name, other.Name) gives that directly, because it treats null as less than any string and equal to another null. It also covers the case where the other item's name is null. I will keep the existing handling of non-Folder and non-entry arguments as it is and only rewrite the comments.

In the collection test, right after the existing descending order is checked, I set the name of the item with ID 1 to null in both folders and named. Then I call Sort and SortItems and assert that both orders become 1, 2, 0: the unnamed item moves to the front and the others keep their relative order.